In the remote/USB options page, two things go wrong. The device grid's row-enter handler can end up attached more than once when devices are re-read, so one row selection is handled repeatedly. The remote port field also accepts numbers above the largest valid port number. Selecting a row should be handled once, and out-of-range ports should be rejected like negative ones.

The method that reads devices calls usbTarget.GetUsbDeviceInfo() and then adds dgDevices_RowEnter to dgDevices.RowEnter each time it runs. If it runs more than once, as it probably does on a refresh, the handler stacks up and fires once per subscription. I'll unsubscribe the same handler just before subscribing. Removing a handler that was never added does nothing, so the first run still works. That is simpler than keeping a flag or moving the subscription to the constructor, because I don't have to check whether the grid is repopulated before the handler may run. A test should refresh twice, enter a row, and check the handler runs once.

In the validation path, tbRemotePort is converted with Convert.ToInt32 and only rPort < 0 throws a FormatException. I'll also reject values above System.Net.IPEndPoint.MaxPort, so the same catch handles them and I don't need a hard-coded limit. Tests should cover 0, MaxPort, MaxPort+1, negative numbers and non-numeric text.